The two-checkbox message box reports the first checkbox's state back to the caller, but not the second. Whatever the user ticks in the second box is lost. Callers need both checkbox states returned so they can act on either choice.

MsgBoxMod shows frmDialog modally with two checkboxes, owned by frm. It takes retcb1 ByRef but retcb2 ByVal. So any value the function assigns to retcb2 after the dialog closes stays local, and the caller's variable keeps whatever it held before the call. The fix is to declare retcb2 ByRef, the same as retcb1. Returning the second state through the DialogResult or through a new out structure would break the pattern callers already use for the first checkbox.

ByRef needs the caller to pass a variable it can write to. Callers that pass a literal or an expression still compile, but they never see the result. Existing call sites probably need a look to confirm they pass a variable where they want the value back. The body presumably already copies the second checkbox into retcb2, and that is worth checking. A test should tick only the second box and assert that the caller's variable comes back True while retcb1 stays False.